The daily coins screen no longer builds against the rest of the game. It still reaches the promo manager, the game controller, the sound and music settings and the Appodeal wrapper by member names those classes no longer expose, so the project fails to compile. Point the screen at the names those classes use now, without changing what it does. Watching an interstitial must still mute sound and music and restore them afterwards. The reward counts must still come from the promo requests, and the ad callbacks must still be subscribed exactly once and released when the ad closes.

DailyCoinsController does three jobs. It copies reward counts from the promo manager's requests into its Interstitials list, where an entry past the end of requests, or one that does not parse as an integer, keeps its inspector value. When an interstitial is requested it saves and switches off the sound and music settings, mutes the scene through the game controller, and for Appodeal subscribes its click, failure and close handlers before asking the wrapper to show a video. When the ad ends it puts sound and music back and unsubscribes. All of this goes through static members: PromoActionManager.Instance, GameController.Instance, Settings.SoundFxState and Settings.isMusic, AppodealScript.Instance, and the events InterstitialVideoClicked, InterstitialVideoLoadFailed and InterstitialVideoDismission.

The classes behind those names now expose different members. As I read them, the promo manager's singleton is current. The controller's is ana, and ConnectionVideo hangs off AppodealScript.ins. The settings flags are IsSound and IsMusic, and the three Appodeal events are OnFinishInterstitial, OnVideoFailedShow and OnClosedInterstitial. Nearby code such as CharacterInputController is moving to the new members of GameController, JoystickController and GameWindow in the same way. Every old reference here is therefore a compile error. I would rather fix them one for one at the call sites than put forwarding properties or aliases on the other classes. Aliases would keep two names alive for each singleton and event and invite the old ones back.

The part that needs care is the event mapping, not the renames. ClickInterstitial goes onto OnFinishInterstitial, FailedInterstitial onto OnVideoFailedShow, and ClosedInterstitial onto OnClosedInterstitial. The old names were about a click, a load failure and a dismissal, and the new ones speak of a finish and a failed show. So I still need to look at when the wrapper raises each one. If "finish" fires at a different moment than the old click did, the reward could be granted at a different point, and I want to know that before calling this a pure rename.

The restore path must unsubscribe from exactly the events the click path subscribes to. If only one side is updated, a handler stays attached and fires again on the next ad. I'm keeping the remove-before-add pairs so repeated clicks still leave one subscription per handler, and keeping the null checks on the game controller and the Appodeal singleton. The sound setting is written back only when the game controller exists, both before and after. I'm leaving that as it is here and not widening this change to cover it. Other files that use the old names probably need the same treatment, so I'll search the project for each old identifier.

A test should check that the project compiles and that a reward button still mutes and then restores both settings. It should show that clicking the same button twice leaves a single handler on each Appodeal event, and that no handler is left after the close or failure path. It should also confirm that rewards are still read from the requests, with short or non-numeric requests leaving the inspector values in place.